PlayerController and a couple of building scripts carry odd, noisy constructs: the camera field is declared as if it hides an inherited member, schematic instantiation uses a redundant cast, and SetActive calls use named arguments. I want these cleaned up so the code reads normally and builds with fewer warnings.

The playerCam field carries the new modifier, but nothing on MonoBehaviour is named playerCam, so it hides nothing. The compiler only warns about a new modifier that hides no member, and a reader may wrongly think it shadows a base member. Removing it does not change behaviour. When placing a building, currentSchematic is assigned from Instantiate(scheme, hit.point, rotation, transform) with an as GameObject cast. scheme is probably typed as GameObject, so the generic overload already returns GameObject and the cast does nothing. I need to confirm scheme's declared type, though. If it is a plain Object, dropping the cast would break the assignment.

The same cleanup covers the blacksmith and armory scripts, where SetActive(value: true/false) becomes a plain positional argument. That only changes style. No behaviour should change, so the check is that the project compiles cleanly. Placing a schematic should still create it at the terrain hit point under the controller. The armory addons should still toggle as before.